A regular grid coverage that has only one row or one column cannot be drawn on the map: building the cell vertices fails instead of producing a strip of cells. Such grids are valid data and should render like any other grid, with the lone row or column extending half a cell on either side of its value. Value operations on regular grids inside a mask should also work.

For the non-NorthEast point position, GetVertexByIndex places the vertices halfway between axis values and extrapolates the two outer ones. At index 0 it takes half of values[1] − values[0]. At index maxSize it takes half of values[index-1] − values[index-2]. Both assume the axis has at least two values. With SizeY of 1, reading values[1] and values[-1] throws, so a one-row grid never draws. The interior midpoint formula only runs for indices between 1 and maxSize − 1. It never runs for a single-value axis, so it can stay. The NorthEast branch and the empty-axis return of 0 are untouched.

The coverage already knows its cell size, so I pass regularGridCoverage.DeltaX or DeltaY into GetVertexByIndex and extrapolate both ends by half of that. For a regular grid this is probably the same as the spacing between neighbouring values, so grids with several rows should draw as before. I prefer this to a special case for one value, which would still need some spacing to come from somewhere. I update the doc comment to match. A test should render a 3-by-1 grid with cell size 10 and check that a pixel inside the single row is not the background colour.